On this ORD-ZU attachment the PESEL/NIP radio for the taxpayer (P_1_s) and the spouse (P_2_s) shows the opposite of what the user picked in the parent return. Choosing NIP marks PESEL, and choosing PESEL marks NIP. A PIT-36L parent, which is NIP only, shows PESEL. The radio should match the actual choice so the form and the e-filed identifier type are correct.

Right now P_1_s returns P_1_s_radio.Pesel when MelsarelCheck is NIP or the parent is PIT_36L, and NIP otherwise. P_2_s maps MalzonekCheck.Pesel to NIP, NIP to Pesel, and anything else to None. The comments even describe this as a deliberate inversion. The same swap appears in the sibling attachments (PIT-D, PIT-O, PIT-M, PIT-ZG). There the XSD generators compare against Pesel to make up for it. I could leave the radios inverted and keep compensating downstream, but that means every reader of P_1_s has to know the trick, and anything that shows the radio directly is wrong. So I am straightening the radios to follow the choice, including NIP for PIT-36L, and dropping the inversion comments.

Because of that, every place that passes the identifier flag must switch its comparison from Pesel to NIP. The converter's boolean probably means "is NIP", judging by the updated generator comment in the PIT-D attachment. This file's own generator and the paired P_1/P_2 value getters still need a check so they stay consistent. Tests should pin down four cases: NIP gives NIP, Pesel gives Pesel, a PIT-36L parent gives NIP, and no spouse choice gives None. They should also check that the XSD identifier element matches.